When a partner's post address is kept separate from the real address, saving or refreshing the row still copies the real address fields over the post fields. The separate post address is wiped out, and PostAddress is formatted from the wrong data. Separate post addresses should be preserved.

Right now, after the real address string is built, the code copies RealCountryId, RealZip, RealRegion, RealCity and RealStreet into the matching post fields with no condition. It then looks up the country by PostCountryId and formats PostAddress from those values. The row already has a PostAddrReal column that says whether the post address follows the real one. That column is never checked, so a partner with a distinct post address loses it every time this runs. The fix is to copy only when the post address follows the real one, and to leave the post fields alone otherwise.

I test with !row["PostAddrReal"].Equals(false) rather than casting to bool. This way a DBNull or missing value still falls back to copying, which matches the current behaviour for rows where the flag is unset. Only an explicit false keeps the post fields. The country lookup and formatting that follow already use the Post* columns, so they need no change. Tests should cover three cases: false keeps the existing post values and formats PostAddress from them; true overwrites them; DBNull still overwrites.